The transfer status dialog's cancel event and related members are spelled "Cancle" instead of "Cancel". The misspelling spreads into presenter and interface names and makes the API confusing to read and search. Subscribers should use the correct spelling.

TiTransferStatusView exposes a public event named Cancle. Its Cancel button raises that event from its Click handler. In the transfer presenter, the constructor subscribes TransferCancled to it, and that handler calls CancleTransfer on _model.TiInterface. The button's text already reads "Cancel", so only the identifiers are wrong. I rename the event to Cancel and update the lambda that invokes it. The button's text, position and the view's layout stay as they are. I considered keeping the old event as an alias, but that would keep the misspelling alive in the public surface.

A renamed event breaks every subscriber at compile time, which is useful here. In the presenter I also change the subscription, rename the handler to TransferCancelled, and call CancelTransfer. That means renaming the method on the TiInterface type too, and probably any view interface that declares this event. I still need to search the project for other "Cancle" uses. A test should check that clicking Cancel raises Cancel, and that the presenter then asks the interface to cancel the transfer.